Test scenes build frame animations in two ways. The shared scene helper only makes a one-frame "effect". Another test file keeps its own private helper that can make several blank frames. Callers that need more than one frame cannot use the shared helper, and the two copies can drift apart. There should be one public helper that every test can use, with a frame count that defaults to one.

Today `SlotScene.Effect(parent, name)` adds an `Image` under the parent, attaches an `ImageAnimator`, and gives it one blank sprite named after the object. A sibling test file has a private static `Animation(parent, name, frames = 1)` that does the same thing but makes `frames` blank sprites named `name + i`. The two differ only in frame count and sprite names, and the private one can't be reached from other test classes. So I'll put the general version on the shared class as a public `Animation` and drop both `Effect` and the private copy. I'm not keeping `Effect` as a wrapper, because that leaves two names for one idea. With the default of one frame, existing single-frame callers still get one sprite. That sprite's name now carries a "0" suffix. Tests probably don't look up sprites by name, but that needs a check.

Every `SlotScene.Effect` call site has to switch to `SlotScene.Animation`. That covers the tournament rank-change effects here, Thor's per-reel effects, TopDollar's MegaWin, and the LightningLink tiles and front objects. The sibling file's bare `Animation` calls become `SlotScene.Animation`. The new body uses `Enumerable.Range`/`Select`, so this file must import System.Linq. A test should check that the default gives exactly one sprite, and that passing `frames` gives that many distinct blank sprites.